The echo canceller and noise suppressor mixer views only keep their level settings for the session. The AEC level and its noise-suppression level, and the ANS level, never reach the device, even when its topology has those blocks. Users who change these levels expect the DSP to apply them and to see them again after logging in. When the device has the block, the views should show and write the device's own values.

Right now the echo canceller view takes AecLevel and AecNsLevel from MixerStore.Value (defaults 160 and 0), and the noise suppressor view takes AnsLevel from MixerStore.Value("Ans.Level", 6). The code assumes the default topology has no AEC or ANS block. These are plain session values, so a click changes nothing on the device. I want AEC and ANS param classes that register their struct fields, and MixerStore accessors that fetch them through ViewDataService. Each view then binds to the device param when it exists and falls back to the kept value otherwise. Bypasses should follow the same rule.

I am not building a separate sync step. Binding the same NotifyValue objects keeps every view showing and locking on one object, as MixerStore's comment promises. The null fallback covers topologies that lack the blocks. The existing tests get renamed, and after the UI clicks they log in and assert that the device's AecParam is 500, NsParam is 12 and the ANS Level is 24. That pins the values as really reaching the device.